The lobby's table and random-match screens drift out of step with the server in several ways. When I switch tables and the new table refuses me, for example because it filled up, I have still left the old table, but the screen acts as if I am seated. Cancelling a random search before the server answers leaves me polled and queued anyway. A random search sends the screen's current seat count and bet rather than the values it was started with. The random panel plays the chess panel's pop-in animation. A seat a row once hid stays hidden after someone takes it. Avatars for rows that no longer exist leak memory.

The table switch is the worst case. After the server answers "ok" to leaving the old table, the code clears bCheckGame and sends the "stols"/"add" request for the new one. Nothing resets my own table state at that point. If the add is refused, _idMyTable and _mManager.requestGameID still point at the table I left, and tab02 still shows btnCancel instead of btnNewTable, with the bet control hidden. The leave has already succeeded, so the place to reset is that "ok" branch, before the add request. I will set _idMyTable and requestGameID to -1, hide btnCancel, show btnNewTable and turn _bet back on. If the add succeeds, the existing join handling puts the seated state back. The wwwNew request in that branch is never disposed, so I will dispose it once its reply is handled.

PlayRandomGame takes gameType, numPls and chips, but the request reads _numPlRandom and _betTxt.text when it runs, so the arguments are ignored. It should send numPls and chips. The other problem there is cancellation. On "ok" it always sets bCheckGame and starts IsStartGame polling. If the player pressed cancel in the same frame, bRunRandomGame is already false. The cancel ran before the server queued the player, so the player ends up queued and polled against their wish. I considered ignoring the late "ok", but the server has already queued the player, so doing nothing leaves them stuck there. The better choice is to check bRunRandomGame when the reply comes: if it is still set, poll as before; if not, leave the queue straight away through ExitFromRandomGame. requestGameID still takes gameType in both cases, probably because the exit path relies on it, so that needs a look.

Two smaller display bugs. In the random branch, randomGame is activated but the TweenScale is taken from chessGame, so the wrong panel animates. It should use randomGame's own component. In the row fill, an occupied seat (info[3 + j] != "0") fills its data, but the seat child named j is never switched back on. A row built when the table had fewer seats therefore keeps that cell hidden after a later refresh reports it taken. Activating the child whenever the slot holds a user fixes this. I will check that this does not fight with whatever code hides empty seats.

In LoadAva, when item has become null after the download, the coroutine just yields out. The Texture2D it created is never destroyed, and the WWW is not disposed, as the old comment itself admits. I will destroy the texture and dispose the request before leaving. The summary comment claims caching happens even for a destroyed row. The early return does not reach the cache step, so I will change the comment to say nothing is cached.

NetworkManager changes alongside this, so a failed random exit stops the flow instead of waiting forever, and _typeRandomGame is recorded only on an exact "ok". That matches the idea here of trusting only what the server has confirmed.

Tests should cover each of these. Clicking run and cancel in the same frame must produce no games_check requests and leave the user out of every queue. A refused join after switching must leave the user at no table, with btnNewTable shown and btnCancel hidden. After a table grows from two seats to three and the third is taken, the refreshed row should read "2/3" and seat 2 should be active. The avatar leak is hard to check directly, so the test should at least show that a destroyed row causes no errors.